When a rated-energy maintenance record of the process type duplicates another, saving is blocked but the user sees an empty error message, so nothing explains what went wrong. Also, the duplicate check ignores the process, so records that differ only by process are wrongly treated as duplicates. Process must count toward uniqueness, and process-type duplicates need a readable message naming the business category and energy type.

Right now the NotDuplicateRule on RatedEnergyMaint compares BusinessType, WipResourceId, ProductId and EnergyType. For process-type records, whose machine and product fields aren't meant to be filled, two records for different processes with the same category and energy type probably collide on that key. The rule rejects them, and the MessageBuilder's else branch returns string.Empty, so the user gets a failed save with no explanation. I'll add ProcessIdProperty to the rule's Properties so the process becomes part of the key. That way one record per process is allowed. Machine-based records with no process set should still compare the same way as before, though I should confirm how the rule treats empty ProcessId values.

For the message, I'll mirror the other branch. I'll take the labels of BusinessType and EnergyType via ToLabel() and build a localized string with L10nFormat. The text says a duplicate exists for that category and energy type within the same process. I'll also update the comments to match the new key. A test should save two process-type records that differ only in ProcessId and expect success. It should also save two records with an identical process and expect the non-empty message carrying both labels.